The online room search has two bugs. First, a room whose name contains "Room" (for example a host called "Roomie") cannot be joined from the list, because clicking its row resolves to the wrong room name. Second, the first row of results is not placed at the top of the list. Rows should sit in their proper positions, and any room name should join correctly.

When CargarListaRooms lays out the rows, it takes the starting y position from the first entry of goListaRooms.GetComponentsInChildren<Transform>(). That array always begins with the list's own transform, so hijos[0] is the container itself, never a row. The `Count() > 0` check is therefore always true, the 120f default is never used, and the first row takes the container's y. The fix is to require at least two entries and read hijos[1], which is the first real row. With no rows present, the code then falls back to 120.

RoomClick recovers the room name with Replace("Room", ""). That strips every occurrence of "Room", so "RoomRoomie" becomes "ie". Each row's name is built as "Room" plus the room name, so removing exactly the first four characters gives the name back. Substring(4) does that, where a Replace limited to the prefix would be clumsier.

The online test should use a player named "Roomie". It should check that the matching row sits at y 120, and that clicking the row leads to the join screen.